The plot code no longer builds against the shared configuration enums. The fit mode it calls Height, the map grid value it calls OFF and the B-scan refresh value None are no longer there under those names. The proportional fit mode and the single, ungridded map setting are now spelled differently. Every place in the plot view that checks these values must use the current names, with the same behaviour as before. Proportional fitting, map accumulation and grid clearing should work as they did, and the project should compile again.

The plot class branches on configuration enums in several places. When `FitMode` equals `ConfigFitMode.Height`, the view calls `SetProportionVisualLimits`, which refits the visible window to the image's proportions. This happens after a rescale, on the initial scaling after data is added, on a full reset to `MaxAreaUnit`, and when a Multi or Horizontal grid map grows. Map mode checks `map.Config.GridType` against `ConfigMapGrid.OFF` for three things: whether a new shot may be accepted whatever the item count, whether the combined store is emptied before the shot is placed, and the grid flag passed to `Surface.AddData`. The refresh switch also has an empty `BscanRefreshMode.None` case. The shared config types have been reworked. The proportional fit member is now `TrueSize`, the no-grid member is now `Single`, and `None` is probably gone from `BscanRefreshMode`, so none of these references compile.

My fix keeps the logic and only maps the old meaning onto the new member. `Height` becomes `TrueSize` and `OFF` becomes `Single`, and I drop the `None` case. Since that case did nothing, removing it changes no behaviour as long as nothing else can still produce that value. I want to confirm that no caller passes such a value anymore. I could add compatibility aliases in the enums instead, but that would keep two names for one setting and spread the confusion. Changing the few call sites is cleaner. The comments that still say "Height fit mode" describe the behaviour well enough, though I may reword them to match the new name.

Other files need the same kind of care. Elsewhere in the plot code, a slice clamp that used `RenderModeEnum.AllImage` now has to use the `ConfigRenderMode2D` type. Two rendering files that import OpenTK now make `MathHelper` an alias for `CoreLibrary.Utils.MathHelper`, which probably avoids an ambiguous reference. A test that built a plain `Activity` now uses a small subclass. I still need to search the whole solution for leftover uses of the old member names, including any saved settings or UI lists that show them.

Tests should check the mapping, not just that it compiles. With fit mode `TrueSize`, a reset or rescale should produce proportional visual limits, and any other mode should fill the maximum area. With grid type `Single`, map mode should accept a shot whatever the item count. With any other grid type, a shot should be accepted only when there is at most one item, the store should be cleared, and `AddData` should receive the grid flag as true.